The `MappingObjectID` extension still contains unresolved merge conflict markers between HEAD and the service branch, so the file does not compile. One clean version is needed that keeps a type's assembly-qualified name as the mapper ID and explains why `Type.GUID` is not used.

Right now `MappingObjectID` has both sides of a merge inside conflict markers, which breaks the build. Both sides agree on the behaviour. When `MapTo` is a `Type` they use that type, otherwise the runtime type of `MapTo`, and they return its `AssemblyQualifiedName`. A null `MapTo` still throws `NullReferenceException`. The service side wraps the name in `Convert.ToString`, which adds nothing for a string that is present. It does not differ even when the name is null, since the `Convert.ToString(string)` overload returns null for null. That case probably does not arise for the class types mappers use, but I will keep an eye on it.

I am keeping the HEAD side. It picks the type first and then reads the name once, which reads more simply. It also keeps the note that `Type.GUID` is all zeros on Mono for a class without a `GuidAttribute`, which explains why the name is the ID. A test should pin down two things: a `Type` and an instance of that same type give the same ID, and two different classes give different IDs.